Several state lookups fail near the region 3 boundaries. With temperature between 623.15 K and 863.15 K, pairing it with density, enthalpy or entropy can reject valid region 3 states or pick the wrong region. For example, high-pressure liquid-like states at 640 K are not recognised, and vapour-like states close to the region 2/3 line are misplaced. The region 2 and region 3 entropy solvers also start from points that can lie outside the region they solve. Region 3 should be recognised over its true extent, from the region 2/3 boundary up to 100 MPa, so that every input pair returns the correct state.

Between 623.15 and 863.15 K, the boundary checks now bound region 3 with fixed values taken at the 623.15 K corner. In the density check, above 647.096 K a state must lie between vMaxcr and v3spec. These are the saturated vapour and saturated liquid densities at 623.15. Between 623.15 and 647.096 K, the vapour side starts at vMaxcr and the liquid side stops below v3spec. The enthalpy check does the same on the near-critical band. The liquid side starts at hspmaxstp, the region 1 enthalpy at psat623 and 623.15. The vapour side ends at hspmaxcrp, the region 2 enthalpy at that corner. The entropy check caps its vapour side at sMaxcr, also a 623.15 value.

Those corner values are not where region 3 ends at other temperatures. Region 3 is bounded below by the B23 line and above by the 100 MPa isobar, and both move with temperature. At 640 K and 50 MPa the density is well above the saturated liquid density at 623.15. So v3spec wrongly rejects it, and hspmaxstp similarly cuts off high-pressure liquid-like enthalpies. On the vapour side, the real outer edge is the region 2 value on the B23 line at this temperature: vMaxp2sub2, hMaxp2sub2 or sMaxp2sub2.

I will replace each corner constant with the boundary at the current temperature. For density, the liquid-side cap becomes vmaxp3, the region 3 density at 100 MPa, refined with Region3DensityCalc from the backward equation. The vapour side starts at vMaxp2sub2. Above 647.096 K I drop the v3spec cap, because the inner 100 MPa and B23 tests already bound the range. For enthalpy I move the hvmaxp3 calculation up so it also covers 623.15–647.096. Then the liquid side runs from hvmaxp3 and the vapour side up to hMaxp2sub2. For entropy, the vapour-side cap becomes sMaxp2sub2. Once these changes are in, v3spec, hspmaxstp, hspmaxcrp, sMaxcr and the enthalpy-local psat623 are no longer used, so I remove them.

Fixing the bounds only helps if the solvers can reach those states. Region2NewtonPTs starts at 100 MPa. Below 863.15 K that pressure is above the B23 line and outside region 2, so the iteration begins in the wrong region. I will start it at P23Eqn(temperature) below 863.15 and keep 100 above. Region3NewtonPTs starts at a density of 440. That is a liquid-like start, and it probably fits vapour-like states near the B23 line poorly. I will start from the B23 density at this temperature instead, the low-density edge of region 3. I prefer this to branching on the side, because Newton from that edge should move into the region.

Some edge cases stay as they are. A density of exactly 322 is still handled only by the vapour-side test. The new liquid cap is inclusive, so a density equal to vmaxp3 is accepted. Within each side, the saturation checks against Region3SaturationVapCalcSatT and Region3SaturationLiqCalcSatT still decide between region 3 and the two-phase dome. The same corner constants are probably used in the internal-energy checks elsewhere, and they need the same correction. The region 2 temperature solver for (p,u) probably needs a B23 start above psat623 as well.

Tests should cover points just inside region 3 at 640, 645 and 700 K. They should include liquid-like states up to high pressure and vapour-like states close to the B23 line. They should also cover region 2 below 863.15 K with entropy and enthalpy inputs. Each test should check the region and the recovered pressure or temperature, with both solution methods.